When the toolbar view model starts and restores the previously selected competition, it resets the saved last start number to 1. Users lose the start number they had reached. Restoring the selection on startup should keep the stored last start number unchanged.

In the constructor, after restoring the selected event, I restore the competition by assigning it through the `SelectCompetition` property when it belongs to that event. The setter has no equality guard. Every assignment writes `_selectedCompetition` and, when `_appContext` is an `IFenraTorContext`, resets `LastStartNumber` to 1. The comment in the setter even calls out that the constructor preselection triggers this reset. So simply restoring state wipes the user's last start number.

Adding an equality guard to the setter would not help, because the backing field starts out null and the restored competition is a change whenever one is found. Special-casing inside the setter would also muddy the user-driven path, where the reset is wanted. Writing `_selectedCompetition` directly in the constructor skips the side effect and leaves the setter alone. Any other effects the setter has are skipped as well, which I still need to check. I also have to update the setter's comment so it no longer mentions the constructor.

A test should construct the view model with a saved competition and a nonzero `LastStartNumber` and confirm both survive. It should also confirm that a later user assignment still resets the number to 1.